The client project spells many of our shared protocol enum members differently from how the shared Cool.Share.Protocol enums define them. Examples are Success for OK, CB_CREATE for E_Create, STAND and POSTURE_STAND for Stand, and kill for KillByOtherFighter. It also uses a few values we do not have yet: a "bite" dead reason, the error codes CURR_ROOM_CLOSE, HERO_TYPE_INVLIAD and MATCH_ROOM_INVLIAD, and an on-wall posture, PS_IN_ONWALL. Client code should compile against the shared protocol without renaming anything on either side, and the numbers sent on the wire must stay the same.

Each shared enum today defines one name per value, with a ProtoEnum attribute giving its wire name and number. The attack type enum runs Fist, PrimaryWeapon, SideWeapon, Generade (3). DeadReason ends at KillBySelf (2). E_ChangeBuff has E_Create and E_Remove. E_ChangeState has E_Craete through E_Enable (3). E_CollisionInfo stops at E_Hit (2), and E_ProtoSourceType goes from Null to Collision (5). Errno's last value is L_GAMESERVER_BUSY (109), and the posture enum has Crouch and Stand (1). The client refers to these values by its own names, so any client code that touches them fails to compile against this file.

Renaming the existing members is not an option, because server code uses the current names and the ProtoEnum names are part of the contract. Converting between two parallel enums at the boundary would mean writing mapping code for every call site. C# lets an enum member be defined as another member, so I can add the client names as aliases inside the same enums. An alias has the same underlying integer, which means a value built from either name is the same value and serializes to the same number. I leave the aliases without a ProtoEnum attribute so the contract keeps only the existing names. I still need to confirm how protobuf-net treats enum members that have no attribute but share a value with one that does. That check matters most for Fist and Generade, which each carry several aliases.

Values the client needs that do not exist yet are different. Those are DeadReason bite = 3, Errno CURR_ROOM_CLOSE = 110, HERO_TYPE_INVLIAD = 111, MATCH_ROOM_INVLIAD = 112, and the posture PS_IN_ONWALL = 2. Each is a real new wire value, so each gets its own ProtoEnum attribute with a matching name and number, continuing each enum's existing numbering. I keep the client's spelling exactly as it is, including INVLIAD, CROUND, POSTURE_CRNCH and AttackType_SSECONDARY. The purpose is to compile unchanged client code, and "fixing" the spelling would defeat that.

There are edge cases to note. Once two names share a value, Enum.ToString and Enum.GetName can return either name for that value, so anything that logs or compares enum names as strings may see a different name than before. That probably needs a look where names are printed. A switch cannot have case labels for both an alias and its canonical member, because they are duplicate constants. Client code that does this would fail to compile, and I cannot prevent that from here. Some mappings are many-to-one: E_ProtoSourceType's MonsterSkillBall points at Collision, and Indicator and GRENADE both point at Generade. The client then cannot tell those apart, which I am accepting as its existing meaning.

The same approach applies beyond this file. The item container enum (Inventory, Equipt, Map), the object type enum in Cool.Share.Define, and the component type enum in Cool.Share all need client-name aliases too. In the item container enum, Map = 3 also needs a trailing comma before the new entries. None of those gain new values, only aliases.

For tests, I want checks that each alias equals its canonical member numerically, for example Success == OK and STATE_CROUCH == Crouch. A serialize and deserialize round trip through protobuf-net should confirm that a value written using an alias reads back as the same number. Another test should show that the new values bite, 110 to 112, and PS_IN_ONWALL survive a round trip with the numbers assigned. Finally, a protobuf-net model-building test on these enums would catch any complaint about duplicate values early.